Each LOD level built from the children's renderers ends up holding only one renderer, the last child's, so the other islands are never controlled by the LODGroup. Every child's renderer should belong to its LOD level, so all the islands switch detail and cull together.

For each level i, the inner loop over Islands allocates a fresh one-element Renderer array, puts the current child's renderer in it, and assigns a new LOD to lods[i]. Every pass overwrites lods[i], so after the loop only the last island's renderer belongs to that level. The existing comment even admits this. The threshold 1.0f / (i + 1) does not depend on j, so it does not need to be rebuilt per child. The fix is to allocate one array sized to Islands.Length before the loop, fill index j from each child, and build lods[i] once after the loop, keeping the same thresholds.

Edge cases: if a child has no Renderer, GetComponent returns null and that null goes into the array. That probably needs a look, since the old code could store a null too, but only for the last child. An empty Islands would leave an empty renderer array. A test should check that each LOD's renderers count equals the number of children and that they include every child's renderer.